Running a menu command on an object from code is awkward: callers must pass null for context and the trailing arguments, even when they only have an object, or an object plus the collection it is shown in. It should be as simple as the menu itself, keeping existing callers working.

The existing doc comment next to mLastDeleteLinkUserChoice already describes PerformCommand(IWin32Window window, AFMenu.MenuCommand command, object afobject), but the only way in today is probably the longer overload. Callers repeat nulls for the arguments they don't have, which is noisy and easy to get wrong. Other dialog helpers in the library, such as ShowProperties, already offer short forms that forward to the full signature with defaults, so I am following that pattern instead of adding optional parameters, which would change the existing signature for compiled callers.

I am adding a three-argument form that passes null for everything after the object, and a four-argument form that takes a context and passes null for the last argument. Both only forward, so behaviour must match an explicit call with those nulls. A literal null in a five-argument call can become ambiguous if several overloads share that arity, so I still need to check that it resolves to the intended one. Tests should confirm that each short form gives the same result as the full call with nulls.